When a standard meta-model update runs, objects that the update should retire are not cleaned up from the stored model. This affects objects removed by tag, event templates the new standard model no longer carries, and ADIF schemes replaced by the merge. They can linger after the update is saved. The update should leave the database matching the new standard model plus the kept configuration. It should also keep the existing warning for publication event templates that stay behind.

Today the update routine calls several helpers. It calls RemoveByTags with the update info's RemoveTags. It calls MergeAEMFEventTemplates with the new model's event templates and then ms.EventManager.SaveIntoDatabase. It calls ADIF_SchemeManager.MergeSchemesInDatabase, and MergeConfigADIFSchemes when an original configuration snapshot exists. In each case I believe the helpers only adjust the in-memory collections. Removed items are not recorded for deletion, so the following save does not drop their rows. For event templates I am giving EventManager a RemoveObject that takes the template out of EventTemplates and queues its Reference in RemovedObjects, so the next save deletes the row. It also gets a RemoveConfiguration that does the same for private templates. The merges need a way to use this path.

I prefer an explicit boolean argument over changing what these helpers do by default. They are probably called from other places, such as plain imports or configuration merges, where deleting stored rows would be wrong. Those call sites still need a look before I settle the defaults. The update path passes true everywhere. MergeAEMFEventTemplates takes two flags, and I still need to confirm which behaviours they control. Edge cases: a template with a null or empty reference is removed but not queued. A reference is never queued twice. Publication templates that survive the merge must still only produce warnings. A test should run an update with removal tags, dropped templates and changed ADIF schemes, then reload from the database. It should show those objects are gone, publication templates remain with warnings, and configuration schemes are merged back.